When a block write goes over Modbus, the runner never reports progress and never detects that the block write has finished. Non-Modbus block writes already do both: each packet is tracked, so the comm event handler can count progress and tell when the last packet has completed. Modbus packets are deliberately left untracked, so a Modbus block write looks stalled to the user and never reaches its end. Modbus block writes should count progress and finish the same way as other block writes.

In the block-write path, each segment becomes a packet. On the Modbus side, cpp may be rewrapped depending on the case, for example as an MCUsbCmdHandleRegPackage built from an MCRawDataPackage. That packet is queued through a CommAction but never added to progpacks. The non-Modbus side builds a WritePackage, adds it to progpacks and then queues it. The comment there states the intent: progpacks exists so that OnCommEvent can count progress and detect the end of the block write, and Modbus packets are not tracked. That gap is the cause. With nothing in progpacks, OnCommEvent has nothing to match Modbus completions against.

The fix is to add cpp to progpacks just before it is wrapped in its CommAction, as the WritePackage branch does. The obstacle is the list's element type. progpacks is a List<MonitorPackage>, and the Modbus packets are probably not MonitorPackage instances, since they are built around MCRawDataPackage. Casting or wrapping them would be fragile. I will widen the list to List<ICommPackage>, which probably fits both kinds. That means updating the field declaration, the constructor and every place the list is recreated: the extended write setup, the extended read setup and the immediate-segment setup. I will also rewrite the comment so it no longer says Modbus packets are untracked.

I still need to look at how OnCommEvent and anything else that reads progpacks use its elements. If they rely on MonitorPackage members, they must work through ICommPackage or cast safely. Reference comparison against the completed package should be unaffected. One case to watch is a Modbus block that is rewrapped: the packet added to progpacks must be the same instance handed to CommAction. A test should run a Modbus block write and check that progress climbs to the total and that completion fires once. It should also confirm that non-Modbus block writes, extended reads and immediate writes behave as before.